Power cards placed on a page are lost on the next layout refresh. The page empties its card list right after placing the cards, so a later Update has nothing to place again. Separately, the reported zoom level can come out one percent too low. Pages should keep their cards across refreshes, and zoom should report the nearest whole percent.

The PowerCards setter stores the assigned list in _powerCards and calls PlaceCards. After it puts the cards into CardGrid and updates each one, PlaceCards calls _powerCards.Clear(). This also empties the caller's list, because the page holds the same list and not a copy. Any later Update that calls PlaceCards therefore finds nothing to place. I'll remove the Clear and let the page keep the list as its cards. I'll also update the setter comment, which currently documents the emptying. The side effect moves elsewhere: the card-dealing loop has to call pl.PowerCards.Clear() before it deals, or cards from an earlier pass pile up. I'd rather clear at that one point than copy the list inside the setter.

GetZoomLevel truncates ScaleX * 100. A floating-point scale such as 0.29 can give 28.999…, which reports 28. Using Math.Round fixes that. Tests should pin down three things. A second PlaceCards still shows the same cards. Dealing twice does not duplicate cards. A scale with a fractional error reports the nearest whole percent.